Two small tidy-ups in the tray app's main class. The summary about the pending outgoing call window's seconds value sits above the pending call field, not above the constant it describes, so the generated docs attach it to the wrong member. Startup code also keeps an unused local settings variable. The comment should document the right member, and the dead local should go.

The `pendingOutgoingCall` field is declared directly under the XML summary that reads "Seconds value for the pending outgoing call window", and `PendingOutgoingWindowSeconds` follows with no doc comment of its own. Doc tooling and IntelliSense therefore show that summary on the field. The summary plainly describes the constant. I'll move the field above the comment so the summary sits right on `PendingOutgoingWindowSeconds`, and leave the wording alone. I could write a separate summary for the field instead, but that is more than this cleanup needs, so for now the field goes uncommented.

In the startup path right after the tray mouse-click handler is attached, a local `config` is assigned `Properties.Settings.Default`. I need to confirm nothing later in that method reads `config`. If the compiler complains once it is removed, something did use it. Startup behaviour should be the same. Neither change affects behaviour, so no test applies. A clean build, plus a check that the summary now appears on the constant, is enough.